The flight status page model imports namespaces it no longer uses, `SyneRen.Core.Extensions` and `SyneRen.Pages.Common`. Those usings should go so the file states only its real dependencies. That keeps it building cleanly as extension and page namespaces are reorganized across the app.

In the flight status page model, in `SyneRen.PageModels.FlightStatus`, two usings look stale: `SyneRen.Core.Extensions` and `SyneRen.Pages.Common`. Other files are getting the same cleanup. In the check-in passport page model, calls that went through extension methods, such as `GetPassengerSegmentIds` and `GetPIISafeName`, now call `SegmentExtensions` and `FormattingService` explicitly, and imports like `SyneRen.Services.Extensions` are dropped. So this file should stop depending on namespaces it doesn't touch, especially if those namespaces may move or shrink.

The risk is an extension method that only resolves through `SyneRen.Core.Extensions`. I still need to check that nothing in this file calls one. If something does, I either import the namespace where the method now lives or call it statically, as the passport page model does. The check is simple: the project must build, and there should be no change in behaviour. No new unit test is needed beyond the existing flight status tests passing.